The runtime-generated proxy for a service interface does not compile. For each interface method, the emitted source nests one method declaration inside another, declares parameters by name only with no types, and ends with a stray character before the closing braces. The result is that no proxy can be built at all. Methods that return a plain Task also come out as fire-and-forget, so callers cannot await them or see their exceptions. The generator should emit one valid, correctly typed method per interface member so the proxy compiles and behaves like the interface it implements.

Right now the loop over interface methods computes a return type string and a typed parameter list. It then writes a method header, "public {returnType} {Name} ({signature}) {", and appends whatever ConvertToExecutor returns directly after it. But ConvertToExecutor already returns a complete method: its own "public" header and a body that either awaits _service or wraps the call in Alrora.Share.Remote.Execute. So every member comes out as a method declared inside another method's open body. On top of that, ConvertToExecutor puts pseudoCall, which holds only the parameter names, in the declaration's parameter list as well as at the call site, so the inner declaration has untyped parameters. The final append of "i}}}" adds a stray "i" and an extra brace, probably meant to close the last outer method.

The cleanest fix is to make ConvertToExecutor the only source of each method's text. I'll compute the typed signature there with GetMethodParameter, the way the loop does now, and use it in the declaration. pseudoCall stays for the forwarding call only. The loop then just appends the executor output. The return type logic in the loop, including the "System.Void" to "void" special case, can go, because ConvertToExecutor already handles void and generic return types itself. The closing becomes "}}", which is probably the class and the namespace. I need to check that against the header written earlier in the method. I could have kept the outer wrapper and turned ConvertToExecutor into a body-only generator, but then the return type would be worked out in two places. Putting it all in one function removes that duplication.

In the async branch, a method returning plain Task is currently emitted as "async void". That cannot implement an interface member that returns Task, and it also loses awaitability and exception flow. I'll emit "async System.Threading.Tasks.Task" instead. The Task<T> path stays as it is, apart from using the typed signature. The isVoid check inside the isAsync branch can never be true, since isAsync requires the return type to be assignable to Task. It does no harm, so I'll leave it. Format indexes have to be adjusted carefully because each string now takes pseudoCall and signature as separate arguments.

A test should build a proxy for an interface with four members: a void method, one returning a value, one returning Task, and one returning Task<T>. Each should take several typed parameters, including a generic type. The test should check that CompileCode reports no errors. It should also check that each call forwards its arguments to the underlying service and returns the result, and that the Task-returning member can be awaited and surfaces exceptions.